The speed-multiplier buff screen holds a stored payment-method field for the current boost. Nothing in the screen ever sets it to anything but FREE, because the screen sells nothing. The reported payment method should plainly say the boost is always free, so nobody assumes a paid path exists or has to keep one in sync.

In Screen_SpeedMultiplierBuff, `_currentPaymentMethod` starts as `eEventCurrencyType.FREE`, and `_pCurrentPaymentMethod` simply returns it. The doc comment hints the boost could be "bought another way", but within this class nothing offers a purchase. The private field is probably never written after it is initialised, though I should search the class to be sure. The field suggests state that doesn't really exist. A reader could add a setter or a purchase path expecting the field to carry it, or wonder which code changes it.

I'll drop the field and have the property return FREE directly, and reword the summary so it says nothing here sells the boost. I'm keeping the property rather than removing it. Callers elsewhere may read `_pCurrentPaymentMethod`, and their results stay identical. A test only needs to check that the property returns FREE on a fresh instance and keeps returning it after the boost is used.